When a terminal's log has an UpdateUsers entry for a user whose fingerprint template files cannot be found, processing gives up on every updated user after it. In practice, if user 1003's templates are missing, user 1001, who is listed later, never has their templates moved to the disabled folder. One user's missing files should not block the others. Errors during processing should surface instead of only being logged. When photo output is on, each log line should keep the same columns whether or not it carries a picture.

In the scanner code, the loop over updated users looks up each user's template files. When `fileTemplates.Count == 0` it logs "Finger print templates indexes not found for {0}." and then `break`s. That leaves the whole loop, so every later user in the batch is skipped, and `ExportToDisabled` never runs for them. The missing files belong to one user, so the right move is `continue`: log it, skip that user, and handle the rest. Two nearby things need fixing too. The outer catch only calls `Log.add_log` and swallows the exception, which hides failures like this from callers and tests, so I'll rethrow after logging. In the log-line builder, when `photosetting == 1` the photo column is only appended if the picture has bytes, so rows without a photo come out one field short. I'll always append the column and leave it empty when there is no picture.

To cover the fix in the existing terminal-log test, I'll add an UpdateUsers entry for user 1003 at 08:00:30, before the 1001 entry. 1003 probably has no template files in the test workspace, which is what triggers the lookup miss. The test should show that 1001_1.pklite still ends up in the disabled folder and 1002_1.pklite in the export folder.

The new entry also writes its own line to the output log, so the file grows from 5 to 6 lines. The 1002 authentication row moves from index 4 to 5. Its date/time check and its field check with score 87 and code F1 stay the same, just pointed at the new index. The header assertion and the check that the terminal file no longer contains "[log]" do not change.